The match tests do not cover two things. A spectator in a sandbox match should not get the "YOUR PLAYER" command panel, since only a player on the pitch gets one. Turning MUSIC and FX off mid-match should stop all sound. Both should be locked down, and a test that mutes audio must not leave it muted for later tests.

The sandbox match test already checks that the kickoff sting, a kick sound, Music.Match and CrowdBase are heard, using the _played list filled by AudioSource.Played. It never checks that the in-match toggles silence playback. It also never checks that someone who is not a player on the pitch gets no command panel. I add a negative check right after "1ST HALF": the screen must not contain "YOUR PLAYER". In the audio test I click MUSIC and FX, clear _played, and assert that RunUntil finds nothing played within 2. Clearing after the clicks matters, because otherwise earlier sounds would fail the check.

The toggles probably change static flags on AudioManager, so their state would leak into the next test. That is why Dispose resets MusicOn, SfxOn and CrowdOn to true alongside unhooking OnPlayed. Resetting there rather than at the end of the test also covers a test that fails halfway. CrowdOn is reset as well, in case the FX toggle or other code flips it. The test needs a using for EVTATRO.Client.Audio.